When an HTTP GET or POST through HttpWrapper fails (network error, server error status), the caller's callback never runs and an exception escapes instead. Failed requests should still reach the callback with the request's error, just as successful ones report their result.

Both the POST and GET paths currently await request.SendWebRequest() directly and then call Result(request, downloadHandler). With the awaiter in use, a failed request makes the await throw UnityWebRequestException, so execution never reaches Result. The callback is skipped and the exception surfaces from an async method that callers probably don't observe. Result presumably already checks req.error and hands that to the callback, so the fix is to let control reach it regardless of the outcome.

I'll wrap each await in a try/catch that catches only UnityWebRequestException and swallows it, with a comment saying the error is reported through Result via req.error. Catching that type alone keeps unrelated exceptions visible. The request stays alive under using, so Result can still read its error and downloadHandler afterward. A test should make both a failing GET and a failing POST and check that the callback fires once with the error populated.